The power-up booster menu shows raw localization keys such as "MagicArrowInPUP" as the description instead of readable text. Players should see the translated sentence, for example "The Magic Arrow shows the best colour to chain". This applies to all three boosters.

In PowerUpMenuManager, choosing index 1, 2 or 3 sets myDescription.text straight from myMagicArrowDesc, mySleepyHourglassDesc or myElectricButterflyDesc. Those fields hold localization keys, not finished strings. So the label shows the key itself, and the economy test currently pins that down by expecting the label "MagicArrowInPUP". The fix is to pass each key through Localization.instance.Get before assigning it. I could instead put literal English text in the serialized fields, but that drops translation and breaks the key convention the fields already follow. I apply the lookup in all three branches so no booster is left showing a raw key.

In EconomyTests, the shop-mode test should expect the Description label to read "The Magic Arrow shows the best colour to chain". That checks that the lookup really resolves the key. I keep the Buy button and pack-description assertions as they are. The Sleepy Hourglass and Electric Butterfly keys probably need entries in the localization table too, and that is worth checking. Otherwise Get may still return something unreadable for them.